Two problems in the in-game sound settings menu. Saved volume levels get reset to the defaults every time the scene loads, so players lose their audio preferences. Also, after the menu is opened or closed with its buttons, pressing Escape sometimes needs two presses to toggle it. Saved volumes should persist, and Escape should always toggle the menu on the first press.

In Awake, SettingSoundUI calls LoadVolumeSettings and then ResetToDefault. Because the reset runs second, it overwrites whatever was just loaded, so the saved values never survive a new Awake. I don't want to drop ResetToDefault entirely, because the defaults from the settings file still matter on a first run. So I'll run the reset only when nothing has been saved yet. I'll test that by checking PlayerPrefs.HasKey("GeneralVolume"). That assumes Save writes that key, and I still need to confirm it does. If the general volume is stored under a different key, the defaults would keep being applied.

The Escape problem comes from isOpen. It only flips inside Update's Escape branch, while Open and Close can also be called directly from buttons. When that happens, panel and isOpen fall out of step. The fix is to set isOpen to true in Open and to false in Close. The toggle in Update then still works, because it sets the flag and then calls the matching method. A test should check that opening with the button and then pressing Escape closes the menu on that one press, and that saved volumes are still there after a reload.